The two export handlers in this view store the save dialog's result in a nullable bool, `result`, that is used only once. I want the dialog check made inline in both places so they read more simply. What the user sees and what gets exported must stay exactly the same.

Both export paths build a SaveFileDialog and then work the same way. The lot-list one defaults to LotList plus the begin date as yyyyMMdd, and the data-log one uses log.DataLogName. Each calls ShowDialog, stores the result in a local `bool? result`, and checks `result == true` in the next statement. The local is never used again, so it only adds noise. In the first handler there is also an empty line between the assignment and the check.

I'll compare `dlg.ShowDialog() == true` directly in the if. Comparing against true keeps the nullable semantics. False and null both skip the export, as they do now, so Cancel and closing the window behave the same. The delete-existing-file step and the workbook writing inside the branch don't change. This is a pure refactor, so no new test is needed. A manual check should confirm that saving still overwrites an existing file and that cancelling writes nothing.